The mission-tracking handlers for destroyed buildings, destroyed ships and reached checkpoints use names that hide what they mean. The incoming unit is called `destroyedSUnit`, the list element is `destroyedUnit`, and the match is `destroyedS`. The checkpoint handler even calls its waypoints "destroyed". This makes the target-removal logic hard to read and easy to get wrong when editing. I want these handlers, and a few similar misspelled or misleading names elsewhere in the project, renamed so each name says what it holds. Gameplay must stay exactly as it is.

The three handlers in MissionManager share one pattern. OnDefenceDestroy takes a GameGroundBuilding and OnShipDestroy takes a GameShip. Each first checks that the unit's team differs from `GameManager.instance.playerShip.team` and that the mission type is one that counts kills. KillThemAll and KillThemAllInTime count for both, and Waves counts for ships only. Each then increments `TaskActionQuantity` and scans the current mission's `targets` for the same object. It removes the match, or null when there is none, and calls CheckTaskCompletion. The building path also calls ResetupWaypoints. The checkpoint handler runs the same scan over `targets` against `checkedPoint` and then calls PointChecked.

The logic is fine. The trouble is the vocabulary. The parameter `destroyedSUnit`, the loop variable `destroyedUnit` and the result `destroyedS` sound almost the same, so the comparison `destroyedUnit == destroyedSUnit` reads like a tautology. In fact it compares a mission target against the unit that just died. In the checkpoint handler nothing is destroyed at all, yet the same names were pasted in. I'll name the incoming object by its kind: `destroyedBuilding` and `destroyedShip`. The list element becomes `target` in all three places. The match becomes `destroyedTarget` in the kill handlers and `reachedPoint` in the checkpoint one.

I could pull the three scans into one shared helper, since the code clearly repeats itself. I'm not doing that here. The handlers differ slightly in type filters (`is GameGroundBuilding`, `is GameShip`, none for checkpoints), in the foreach element type, and in what runs after removal. Merging them is a behaviour-sensitive refactor, and this task is meant to be purely cosmetic. Keeping the statements identical and changing only identifiers keeps the review trivial.

The edge cases all come from leaving behaviour untouched. When the destroyed unit isn't in `targets`, the result stays null and `Remove` on null stays a no-op, as the existing comment says. The checkpoint loop keeps its `GameGroundUnit` element type, so whatever it does with other target types doesn't change. The `break` after the first match stays, so only one entry is removed per event.

The same cleanup goes into a few other classes. In GameGroundBuilding, the `[ContextMenu("TakeDamage")]` method `voidTest` becomes `TakeTestDamage`; the menu label is unchanged. In EarnButton, `Unscribe` becomes `Unsubscribe` at its definition and both call sites. In TutorialManager, `mahinGunFire` becomes `machinGunFire` and `InitEnemySHip` becomes `InitEnemyShip`. In ShopBlock, `maxDamageToredo` becomes `maxDamageTorpedo`, `SelectTrain` becomes `SelectShip`, and the loop local `blockTech` becomes `block`. `SelectTrain` and `Unscribe` are public, so I still need to check whether any scene or prefab wires them by name through UnityEvents or SendMessage, and update those if so. Serialized field names are unaffected because only private fields and locals are touched.

There's no new behaviour to test. What I want to confirm is that the project compiles. Destroying an enemy building or ship in a KillThemAll mission should still increment `TaskActionQuantity` and drop exactly that unit from `targets`. A Waves mission should still count ships but not buildings. Destroying a player-team unit should change nothing. Reaching a checkpoint should still remove it and advance to the next. The tutorial machine-gun step should still unblock, and shop selection should still show a single frame.